When a page shows an applet's view again without its view state, such as after following a link to another viewer and closing it, the button commands lose the shown or hidden state the applet gave them. In the issue viewer, the Reports box then lists report types that do not belong to the issue instead of only the issue's own report. Coming back should look the same as the first showing.

The per-view record already keeps what a page needs when it comes back without view state: the controls, the controls that were added, and the items of each drop-down list. Visibility commands are not kept. A CmdSetActionButtonCommandsVisibility that an applet issues goes into Commands, is handed out once through Finish, and is then dropped when Commands is cleared. On a later Show, the applet's rules probably do not issue the visibility again, so the page falls back to showing every button. I will keep, in the record, the last visibility command for each button, keyed by CommandId. That way a later command for the same id replaces the earlier one.

Before Finish, I store every visibility command in the current Commands. Then I append any stored command that is not already in Commands, so a fresh command is not sent twice. It is simpler to replay the full command object than to keep a bare flag. The test opens the issue viewer, follows lblPartNumber, closes the part viewer, and shows the viewer again. It should find exactly one visible command, "ISS", and thirteen hidden ones.